The Monte board code no longer compiles against the reorganised Match3 types under the Mitosis.MatchThreeGame namespace. The relics cleanup loop and the board debug dump still use the old collection and cell-type names. They need to build again and behave as before: they unhook relic handlers on dispose, and the dump marks non-plain cells.

Two places in this class still use the old API. The dispose path walks Relics with Relics.Count, clearing any UncoveredEvent that is still hooked so disposed states are not kept alive by the relics. Relics is probably an array now, so that loop has to use Length. The debug dump compares Cells[i, j].CellType against Match3Constants.CellType.normal. That enum member appears to be gone. Elsewhere the plain gem-holding cell is now Match3.CellType.Container: CanSupplyGems and CanAcceptGems were moved from Normal to Container in the same way.

I am renaming in place, not rewriting the logic. The loop bounds, the null check and the dump format all stay the same. Cells other than Container still print the first letter of their type followed by "X". I should check whether this file's using directives also need the static Match3 import, and whether other Count or normal references remain in it. A small test could dispose a board that contains relics and assert that their uncovered handlers are cleared.